Job collection fails when a resource carries an "aws:backup:source-resource" tag whose value has no colon. The code that takes the client name from the text before the first colon throws on such values. In one collection path, the EBS one, that ends collection for the whole region. A colon-free value should not be an error. The tag value should then be used whole as the client name, in every collector that reads this tag.

Today the in-progress job loop and the completed backup job loop in this file both take the client name with tag.Value[..tag.Value.IndexOf(':')]. When the value has no ':', IndexOf returns -1 and the range throws. The existing comments already say so. The check on !string.IsNullOrWhiteSpace only guards against null, empty or whitespace-only values, not colon-free ones. Other collectors use the same idiom with Substring(0, IndexOf(':')), and one of their comments says the throw ends the whole EBS collection for the region. They all need the same fix so the behaviour matches everywhere.

I could guard with an IndexOf check and branch. Using tag.Value.Split(':')[0] does the same job in one expression. It returns the text before the first colon, or the whole string when there is no colon. Because the null and whitespace check comes first, Split never sees an empty value. A leading colon still yields an empty string, as it did before. The later _instanceIdToName lookup then simply misses, which is probably acceptable. I'll update the comments to describe the new behaviour. A test should cover three cases: a value with a colon keeps the prefix, a value without one comes through whole and still goes through the instance-name lookup, and a value with several colons cuts at the first.